The network settings page cannot be saved: submitting its form, including the directory server fields (server, port, domain, account and password), does nothing useful, and the "Network Settings" heading link leads nowhere. Submitting should validate the posted fields, store the settings, show any save errors on the page, and otherwise reload the page.

Right now the controller only answers a GET on Edit with `View("Edit", GetViewModel())`, plus the inline-update and `ChangeNetworkType` actions. Nothing receives the page's form post. The heading builds its link with `Url.Action("Index")`, but there is no `Index` action. The view model also has nowhere to hold the server name, port, domain, username and password, and the mapper does not carry them to `Hostname`, `Port`, the directory `Domain`, `ServiceUsername` or `ServicePassword`. Those fields and mappings have to be added alongside the controller work. An empty password must keep the stored one.

For the POST, I start from the stored settings' view model and apply the posted form with `TryUpdateModel`. I check only the keys that were posted, as UpdateInline does, rather than `ModelState.IsValid`. Stored values may lie outside the form's ranges and would otherwise block every save. After saving I refresh `CachedSettings`. On success I redirect to Edit; on failure I add the service's errors to ModelState and re-render. `Index` simply redirects to Edit. Tests should cover these cases:
- a valid post saves and redirects;
- an invalid posted field re-renders without saving;
- an out-of-range stored field that was not posted does not block the save;
- an empty password leaves the stored one;
- `Index` redirects to Edit.